The Android chat screen no longer builds against the current IM models. The `MessageDirection` member it uses for incoming notice messages is now named `Receive`. A `MediaPicker` reference in this file also probably fails to resolve to the Mirolor control. It needs to compile again, with notices still appearing as received rows, so the chat view keeps working for users.

This chat view builds local notice messages in three places. One is after sending an IM message, one is in the notify callback that inserts a notice into `ChattingAdapter`, and one is when `toPatient` is non-empty during data loading. Each time it sets `BoxType = MessageDirection.Received`. The model enums in `Mirolor.XCore.IM.Models` now use PascalCase members. Sibling files are moving to `MessageDirection.Send`, `MessageType.Image` and `MessageStatus.Success`, and the incoming direction is `Receive`. So each of these three assignments has to name `Receive`. Aliasing the old name would keep two spellings alive and hide the convention, so I won't do that.

The file imports several namespaces, including Android ones and `Mirolor.XForms.Controls`. `MediaPicker` probably resolves ambiguously, or to the wrong type. A using alias pinning it to `Mirolor.XForms.Controls.MediaPicker` fixes that without renaming anything. Other code in the chatting folder is being updated to the same enum names. I still need to check the rest of the project for leftover uppercase or old member names. The main check is that the file compiles. A simple test would confirm that a notice inserted by any of the three paths has `BoxType == MessageDirection.Receive`, so the adapter does not pick a send row for it.